The console harness can load the Loading and Menu scenes, but "Gameplay" is registered as an empty scene, so nothing past the menu can be driven or checked. The Gameplay scene should be populated the way the editor holds it, so that scripted sessions can play through a level. The "click" and "show" commands should accept object names that contain spaces. Debug output should reach the console in step with each command instead of lagging behind it.

Program registers "Loading" and "Menu" with real builders from MenuScenes, but "Gameplay" gets an empty lambda. Loading it yields a bare scene, so any script that clicks into play finds nothing. I'll point the registration at a builder for the Gameplay scene that lives in its own file. That builder sets up the controller, the player, the guards and the prefabs they instantiate, which is probably too much to fit beside the menu scenes.

Commands are split on spaces, and "click" and "show" take the name from c[1]. Gameplay objects carry names with spaces, such as "Enemy 1". I'll add a small Rest helper that joins every token after the command with single spaces. The Active lookup in "click", the Any lookup in "show" and the "not interactable" message will use it. Runs of spaces in a name are probably collapsed by the split, so they can't be matched exactly. That's acceptable for the names involved. "move" stays on c[1] because its coordinates follow at fixed positions. "touch" takes a phase and numbers, "mouse" takes only numbers, and both are left alone. Rest depends on LINQ's Skip, so I need to confirm the file imports System.Linq.

Gameplay scripts log through Debug, and that output should land beside the command that caused it. I'll call Debug.Flush once per loop pass, before the next line is read. That puts the log after the scene banner and ahead of the next echoed command. A test should click a button named with a space, show "Enemy 1", load Gameplay, and check that log lines come out in order.